The fleet code no longer fits the helpers it calls. The serialization namespaces it imports, the colony attack result constructor, the string formatting helper and the "are these fleets mine" check have all moved or changed shape elsewhere, so this file probably no longer builds. It needs to build and behave as before on these paths. Separately, the per-turn status reset should keep only Sleep and Guard across turns, and stop carrying the Invalid flag forward.

The fleet class reaches into several other subsystems. It imports Backend.Serialization and Backend.Serialization.Dynamic. It builds a ColonyAttackResult from itself alone when preparing a pre-combat message. In ToString it passes its values to StringEnrichment.Format as separate arguments. When a fleet blocks a node it hands orbiting.OrbitingFleets straight to FleetHelper.areFleetsMine. Those helpers are probably being reworked in the same pass, along with the move of Localization into a global class. So I make each call site fit its new shape, and I change nothing else on these paths.

For ColonyAttackResult I pass null for the new second argument. In the pre-combat case the fleet has no extra context to give, and I still need to check that the constructor accepts null there. For the formatter I wrap the five values in an explicit object array rather than rely on params expansion. For areFleetsMine I call ToList() on OrbitingFleets, because the method probably wants a List now and OrbitingFleets may be a plain enumerable. That makes a copy, but it is cheap at node scale and leaves the collection untouched. I drop the serialization imports if nothing in the file still uses them; the compiler will confirm that.

ResetTurnStatus currently clears every flag except Sleep, Guard and Invalid. I narrow the kept set to Sleep and Guard, so Invalid now clears at every turn reset. Anything that sets Invalid and expects it to last across turns needs a look. A test should show that after ResetTurnStatus only Sleep and Guard remain set. It should also check that a pre-combat colony attack still fills in the destroyed sequence, and that a blocker is still set on a node where all orbiting fleets belong to the owner.